Several test classes check the same behaviour more than once. Quitting and restarting with the save, the quit dialog's buttons, the premium window and the rendering pause each appear in more than one place. The suite should check each behaviour once, so it runs faster and failures are easier to read.

Right now StartTests has a second class, StartProcessTests. It launches the host twice through HostProcess.Run on a fresh temporary data directory. The first run turns the night light on, then quits. The second run starts again and expects "night on" to still be there. That is a slow two-process check, and save-and-reload on quit is probably already covered where persistence is tested. I'll confirm that before I drop it. If I only trimmed it, the class would still start processes for little extra coverage, so I'm removing it whole. Its System.IO and System usings go with it, since nothing left in the file needs Path or Guid.

The same pass runs across the other suites. The No-button check folds into the exit test. The CoveringWindows test takes over the "camera off" and paused-rendering assertions. The unpaid-purchase and back-key flow stays only in the services billing test. That test has to clear the store's transactions after its refund step, so a later unpaid buy fails again. The in-game start test should still show tank 1 and no errors.